Two local variables in the device identification and reconnect code have names that say the wrong thing. One called `bootLoader` holds the identification result, which is often plain OK. A flag called `succeeded` only records that the reconnect waiter now owns the callback. Readers misjudge the control flow because of these names, so they should say what the values mean, and behaviour must stay exactly as it is.

In the identification callback, the local `bootLoader` is set to `DeviceResult.DeviceIsInBootloader` when `context.BootloaderMode` is true and to `DeviceResult.OK` otherwise, and then passed to `onIdentified`. The name reads like a bootloader flag, but the value is the general result, so I'm renaming it `result`. In the `Identify(dr => ...)` handler further down, `succeeded` starts false and is set to true after the reconnect waiter is subscribed. The existing comment already has to explain that this does not mean the device answered. That is a sign the name is wrong. Its real meaning is that the callback now belongs to the reconnect waiter, so the later `if (!succeeded)` block must not invoke it too. I'm renaming it `waitingForReconnect` and cutting the comment down to the ownership point.

I'm not changing the logic or adding any state. Both variables are local, so nothing outside these lambdas is affected, and that code path still resets `Programmer.PlannedDisconnect` the same way. This is a pure rename, so no new test is needed. The existing tests for identification and bootloader and reconnect handling should still pass unchanged, and it compiling is the main check.